The enum resource converter cannot parse a localized name that contains a space, such as "Nochmal versuchen" for TaskDialogButtons.Retry. The text gets broken apart and then matches no name. Parsing also returns a plain integer instead of the enum value. Multi-word names should round-trip, and ConvertFrom should return a real enum value that callers can compare directly.

Right now ConvertFrom builds its ",A,B," lookup string by splitting the input on both commas and spaces. Splitting on spaces exists only to drop the blank after each comma in "OK, Abbrechen". The side effect is that any entry with an inner space, like "Dark Blue" or "Nochmal versuchen", is cut into pieces, and no enum name matches those pieces. The code's own comment already admits this. The fix is to split on commas alone and trim each entry, which removes the blanks around separators but keeps spaces inside a name. That needs Select, and the file's use of Aggregate suggests System.Linq is probably already imported, but I should check. Entries that are empty between commas are still dropped by RemoveEmptyEntries. An entry made only of whitespace would trim down to empty and simply match nothing.

The return value comes from Convert.ChangeType to the underlying type, so callers get an int boxed as an object, not a TaskDialogButtons. Enum.ToObject(EnumType, result) gives the real enum, and the ulong accumulator still works with it. No match still gives 0, which now comes back as the enum's zero value. This changes the public result type, so the existing test has to compare against the enum and not an int. The test should also cover a multi-word localized resource parsing to Retry.